The tutorial town event player has clutter that draws compiler warnings and muddies the code: an unused `using UnityEngine`, an unused local in `preprocess`, and temporaries that only pass a value straight on. Clean these up so the class reads clearly and builds warning-free, with no change in behaviour.

In `TutorialTownEvent`, `preprocess` reads `data.type` into a local `type`, never uses it, and returns false, so the local only causes an unused-variable warning. `createTask` copies `data.type` into a local only to switch on it, and the loop builds `nextTask` only to pass it to `addDataTasks.add`. Nothing in the parts of the file I'm touching uses `UnityEngine`, so I'll drop that using, but I still need to check the rest of the file before removing it. I'm cleaning up the same way in `WorldMapScene` (`town_symbol`) and `PayStatementData.getDeduction` (`result`).

I'll inline the temporaries rather than rename or restructure them. That keeps the order of evaluation: `createTask` still runs before `_index` is incremented, and the single-entry break stays as it is. I'm leaving `preprocess` as a stub that returns false and not deleting it, since callers may depend on it. No new tests. The existing tutorial flow should behave the same, and the build should be clean.